Comparer<T> says two objects are equal when their compared properties match, but its hash codes disagree with that. So Distinct, GroupBy and hash-based collections keep duplicates or split groups that should merge. Hashes need to agree with Equals so these operations work.

GetHashCode currently returns obj.GetHashCode(). For a class like Item that probably doesn't override it, that is reference-based. Two separate instances with the same Name therefore get different hashes, even though Equals calls them equal. Distinct and GroupBy check the hash before calling Equals, so they never find the match. Returning a constant would be correct but would make every lookup linear. Instead I'll hash the same properties in _propertiesToCompare that Equals uses. I'll include only value-type and string properties, each as its ToString() text, because that matches how Equals compares them. Leaving other properties out of the hash only adds collisions; it never breaks consistency. A null value goes through ?.ToString(), and HashCode.Add accepts null.

The test should cover both constructors. With the default comparer, three items that all have Name "a", one of which has Price 2, should give two distinct items. With a comparer restricted to "Name", GroupBy should give a single group. The test file needs System.Linq.